Collision categories and movement-acceleration keys are defined in several overlapping ways. Some effects use one tag class with numbered enemy names like ENEMY1 and ENEMY2, others use a second set of per-enemy type names, and the player uses yet another set for walls and fire. Acceleration keys also differ between files: one pair is called "while in air" and "on ground", another "normal" and "turn". Because these are plain integers underneath, a mismatch makes a collision silently fail. Every entity and effect should draw on one shared set of collision categories and one consistent pair of acceleration names, with gameplay unchanged.

This effect rolls along the ground and reverses when it hits a wall. Each update it checks eight enemy categories in turn. For each hit it casts the collider's entity to the matching enemy class (Chomper, Ghost, Springy, Grumpy, Pulpul, Whale, Invader, Drunk), destroys it and increments _oreToSpawn. The four wall probes (AmICollidingRight, Left, Up, Down) and AmICollidingWithWalls all query Tags.SOLID_WALLS. The enemy checks use Tags.ENEMY1 through Tags.ENEMY8, and those numbers say nothing about which enemy is meant. Acceleration is keyed by AccelType.AccelWhileInAir and AccelType.AccelOnGround.

The problem is that the same concepts have different names in different files. A sibling effect uses a separate Types class with names like CHOMPER, GHOST and WALLS, and AccelType.NORMAL and TURN. The player casts Tags.Wall and Tags.Fire. Colliders match on raw integers, so one entity registering a hitbox under one scheme while another queries under a different scheme fails silently. Nothing errors; the bubble simply passes through the enemy. I want a single enum of collision categories in the global scope, cast to int at each Collide call, and one pair of acceleration keys named Air and Ground.

I could alias the old names to the new values, but that keeps two vocabularies alive and invites new code to pick either one. Renaming at every call site is noisier but leaves one source of truth. The explicit (int) cast is a small cost. It matches how the player already passes its wall and fire tags, and it keeps the collider API untouched.

The mapping has to be exact, because a wrong category means the wrong cast. Each numbered tag maps by the class its block casts to. ENEMY1 becomes ENEMY (Chomper) and ENEMY2 becomes ENEMYGHOST. ENEMY3 through ENEMY8 become SPRINGY, GRUMPY, PULPUL, WHALE, INVADER and DRUNK in that order. SOLID_WALLS becomes SOLID. For acceleration, the sibling effect assigned 25 to NORMAL and 65 to TURN. Here the air key gets 25 and the ground key 102. So air-style values go to Air and ground values go to Ground, and every number stays as it is: 25 and 102 at setup, 102 and 50 when grounded, 0 in the air. Gravity values are untouched too.

The rest of the codebase has to move in lockstep. Every enemy's SetHitbox must register under the matching enum member, and the walls must register under SOLID. Bubble collisions must use the new green-bubble member. The player's fire and wall handling, including AddCollision, RemoveCollision and the CollisionsSolid.Contains check, must switch too. Other effects need the same treatment. Any caller I miss, whether another scene or the LevelTwelve branch's collaborators, still needs a look, because a stale integer compiles fine and just stops matching. The enum's underlying values also need checking so that no two members collide with each other or with tags that are not migrated yet.

A test should spawn this effect next to one enemy of each of the eight kinds. It should confirm that each enemy is destroyed and _oreToSpawn goes up by exactly one per kill. A matching tag on the wrong class would throw on the cast, so a mismatch shows up clearly. It should also place the effect against walls on each side and under it, and check that the four probes report true. Finally it should check that grounded and airborne states leave the same acceleration and gravity values as before.